The phone test for a client approving a change order stops at the approval screen. It checks that the attached files are listed with their sizes and never carries the approval through. Nothing confirms that ticking a file and signing actually approves the change order in the app's list and on the server. The test should cover that whole flow end to end.

Today the test opens the Pantry shelving change order as the client, taps Approve, and waits for "Pantry plan.pdf / 2.5 MB". It asserts that the size text doesn't double up as "MB MB", and that is where it ends. I want it to continue. Tapping 7 probably ticks the file row, and tapping Next moves to the signature step. It should then wait for signaturePadDisplay, sign it, and tap Approve. The test is renamed to describe the full flow, and a short summary comment says what it covers.

I assert at two levels, because a UI label alone could be stale local state. First, the list must show "Add pantry shelving / Approved / 2,400.00". Second, I resolve IChangeOrdersService from the phone's service provider and read GetChangeOrderDetails(801) through _session.Read. Its status must equal ChangeOrderStatusType.Approved. Doing this needs using directives for Microsoft.Extensions.DependencyInjection, the enums namespace and the services interfaces namespace. I'm assuming 801 is the seeded id for Pantry shelving and that the "tap 7" index lands on the file checkbox. Both still need checking against the seed data and the screen layout. The existing file-size assertions stay at the start.